With advanced avoidance on, enemies break off and dodge any player bullet in the area, even one far away, so they rarely press the chase. They should keep stalking the player and evade a bullet only once it comes inside their avoid radius, the same as with asteroids.

Right now the avoid-mode condition is an OR. If avoidance is on and the closest actor is non-neutral (a player bullet), avoid mode starts at any distance. Only otherwise does the test fall back to closestAsteroidSquared against fAsteroidAvoidRadius squared. So with avoidance on, a distant bullet sends the enemy into a dodge. The old comment also counts on a radius of 0 to keep gaClosestAsteroid from being null. I want a single rule: an explicit null check on gaClosestAsteroid, then the radius test, for bullets and asteroids alike. The existing Faction branch inside the block still chooses between bullet dodge and asteroid avoidance. The other stalk AI uses the same `avoidance && … || avoidDist < avoidSize²` pattern, so it needs the same fix.

A test should run both stalk AIs with AdvancedAI. It places a bullet far out where no asteroid is closer, puts the enemy 20 bullet radii away, and checks that MoveDir points at the ship. Then at 2 radii it checks that MoveDir turns clearly away from the ship.